When samples are amplified by 3.3, loud 16-bit samples overflow and wrap around, so peaks flip sign and come out as harsh distortion. The amplified output should saturate at the 16-bit limits, not wrap, and the nearby comment should describe that behaviour accurately.

Right now the loop reads each sample with br.ReadInt16(), multiplies it by 3.3 as a double, and casts the result straight to short. Any product outside the short range therefore doesn't become a clean maximum. The comment in the header-writing code even says that large samples end up outside the 16-bit range. For audio this is the worst outcome, because a loud positive peak can become a large negative value, which sounds like clicks and crackle.

I'll clamp the double product between short.MinValue and short.MaxValue with Math.Max and Math.Min before the cast. Clamping keeps the gain at 3.3 for normal material and only flattens the peaks, which is the usual expectation for clipping. The alternative of normalising the whole buffer would change loudness for every file, so I'm not doing that. The comment about scaling must also change to say the value is clipped before the cast.

A test should feed samples of ±20000 and check that they come out as 32767 and -32768. It should also feed 1000 and check that it becomes 3300.